The bonus quest popup hard-codes the unlock levels for Score Battle (3) and the Garden (10). These can drift from the unlock levels used elsewhere in the UI, so players may get inconsistent gating. The popup should use the game's shared unlock-level values instead.

Right now OnOpenScoreBattle treats NetManager.user.lvl < 3 as too low, and the Garden handler treats lvl < 10 as too low, with both numbers written inline. The level check still runs first in each handler. For Score Battle it comes before NetManager.DisableScoreBattle when choosing the alert text. For the Garden it comes before the feature switch, so low-level players get ERROR_GARDEN_LEVEL_LACK. The problem is only where the threshold comes from. Inline literals don't follow any change to the real unlock level, and the values may already differ from what other screens use.

I'll point both checks at UIHelper.SCOREBATTLE_OPEN_LV and UIHelper.GARDEN_OPEN_LV. I still need to confirm those constants exist and currently hold 3 and 10, or whatever the intended values are. I'm keeping the strict less-than comparison and the order of the checks. A test should show that a player exactly at each open level passes the gate and a player one level below gets the level alert.